In the item shop and tower shop, clicking the info button on an empty slot, such as one whose item or tower was just bought, should leave the description blank. Today it does not behave safely, and the panel should simply stay empty without failing.

After a purchase, a slot's myItem or myTower is probably cleared, and the buy click already blanks the description. ShowItemInfo and ShowTowerInfo still read myItem.description or myTower.description without checking. Clicking info on that emptied slot then either throws or shows stale text. I want the item and tower shop info handlers to fall back to string.Empty when there is nothing in the slot. They should use the Unity-style truthiness check, so a destroyed object also counts as missing. I prefer this to hiding or disabling the info button. It keeps the fix inside the handler and covers any other path that empties a slot.

The GameTests cases should pin this down. After buying item 5, clicking item-4-info and then item-5-info must leave item-description empty. The same goes for tower-2-info then tower-8-info. The first info click of each pair fills the description, so the test proves the empty slot actively clears it rather than leaving it untouched.